The shipping data access class is hard to read because its local variables have unclear, abbreviated names: the database handle is `dbxb` in every method, and the causes lookup uses `cmdxb` and `DsxB`. Anyone tracing a query has to work out what each of these holds. I want these locals to have descriptive names that say what they are, including in the doc comment that mentions one of them. This is a readability cleanup only: every query, parameter and result must behave exactly as it does today.

Each public method in this shipping class creates its own `SqlDatabase` from `stringConnection` and stores it in a local called `dbxb`. It then builds a `DbCommand` from it with `GetSqlStringCommand`, sometimes adds a parameter with `AddInParameter`, and fills a `DataSet` with `ExecuteDataSet`. That pattern runs through the order line status lookup by `GlobalId`, the pending status query, `GetCausesBymessage`, `GetEnpointCompany`, `GetUsersEmail` and `users`. The private helper `CausesById` takes the database as `Db`, but its own command and result set are called `cmdxb` and `DsxB`. None of these names tells a reader what the variable holds. The doc comment on `CausesById` also names `DsxB`, so the odd name has spread into the documentation.

The fix is a rename. I call the database local `sqlDatabase`, which matches its type and the way the project names things elsewhere. In `CausesById` I call the command `causesCommand` and the dataset `causesData`, because they hold the causes for one status row. They need to read differently from the caller's `dataset` parameter, since the guard in that method checks `dataset` while the rows are read from the new one. The doc comment points out that difference, so it has to name `causesData` after the rename or it goes stale. I leave `Db` alone because it is a parameter name and reads well enough. I leave the unused `cone` parameters alone because renaming a public signature reaches into callers.

I also considered a wider refactor. The repeated `new SqlDatabase(stringConnection)` could become one shared field or factory. That would change object lifetime and how the methods share state, which is not what this task is about. Keeping it to local renames makes the change easy to check: each method compiles to the same calls in the same order.

The main risk is missing an occurrence. In the status lookup by `GlobalId`, the handle is used in three places: to build the command, to run `ExecuteDataSet`, and inside the loop that passes it to `CausesById`. All three have to change together. `GetUsersEmail` uses the handle inside a conditional `AddInParameter` for the "UC" type, which is easy to overlook. I also have to make sure `sqlDatabase` does not clash with an existing field or parameter in any of these methods. The compiler will catch a clash or a leftover `dbxb`, but it will not catch a stale name in a comment, so I search for `dbxb`, `cmdxb` and `DsxB` across the file afterwards. A similarly opaque local in the post-harvest data access code, `dtgrchia`, gets the same treatment as a `DataManagerJalreRia` instance. That is outside this file, but it belongs to the same cleanup.

I am deliberately keeping the behavior of this class unchanged. The SQL strings, the string concatenation in the `GlobalId`, `RequestCauseId` and `OrderLineStatusId` queries, the parameter names `code`, `Order` and `WorkOrder`, and the `Tables.Count` and `Tables[0].Rows.Count` checks all stay exactly as they are. Any change to how these queries are built, or to what the guard in `CausesById` inspects, deserves its own review. It should not be hidden inside a rename.

For verification, the build has to succeed with no references to the old names left. The existing tests for these repository methods, if there are any, should pass unchanged. A useful check is to run the `GlobalId` lookup against a status row that has causes, and confirm that `Causes` is still filled on each `ShipmentProposal`. That exercises the handle being passed into `CausesById` and the renamed locals inside it.